The JSON parsing code in the clerk client service uses cryptic abbreviations for the out variables in its boolean checks, such as `onl` for the peer's online flag and `mn` for a message's mine flag. These names are hard to read and review. Rename them to descriptive names so the parsing is easier to follow, and keep the behavior exactly as it is.

The code builds peer and message objects from JsonElement data. Where it reads the boolean fields, it calls TryGetProperty with an out variable and then checks whether that element's ValueKind is JsonValueKind.True. The out variables are named `onl` for "online" and `mn` for "mine". The `mn` abbreviation appears in two places, once while reading a list of messages and once while parsing a single message. The abbreviations tell a reader little, and `mn` especially is ambiguous. I'll rename them to `onlineEl` and `mineEl`. That matches the existing `El` suffix style already used for other elements, such as `peerEl` and `lmEl`, so the naming stays consistent within the file.

This is a rename only. The property names read, the ValueKind comparison and the short-circuit logic all stay identical, so a missing or non-true property still yields false. C# scopes an out variable declared in an initializer expression locally, and the two `mineEl` declarations sit in separate methods or blocks, so reusing the name should not collide, the same way the duplicated `mn` didn't. I should still check that no other local in those scopes is already named `onlineEl` or `mineEl`. No behavior changes, so no new test is needed beyond making sure the project still compiles and the existing parsing tests pass.